The fade-in count of 9 yoyo loops is hard-coded separately in the key-lighting and chest-unlock animations of the daily reward. It only works because the count is odd, so both should share one named value that can't drift apart.

Right now the key animation scales with an 8-loop yoyo and fades with a 9-loop yoyo. The unlocked chest starts at alpha 0 and fades with its own literal 9. The comment explains why 9 matters: an odd number of yoyo loops ends on the far side, so the element finishes at alpha 1 before `Pulse()` and the callback run. If someone edits one 9 to an even number, that element silently ends invisible while the other still looks right. That coupling is the problem.

I'll introduce one class-level constant next to `DURATION` and use it in both `SetLoops` calls. I'm deliberately leaving the scale's 8 alone, since it wants an even count to return to normal size and serves a different purpose. The comment still explains the odd-count requirement. A test should check that after completion the key and chest alpha is 1, and that `Pulse` and `func` each fire once.